In the quest item code, two places work out a file's extension so they can search a folder for matching files. Both use an unclear variable name, `yy`, for the position of the last dot. That makes the extension logic hard to read and check. The aim is clearer naming, with the search behaviour left exactly as it is.

In both blocks the code takes spGroup.FileName and finds the last "." with LastIndexOf, storing the result in `yy`. If the index is zero or greater, it takes the substring from that point as the extension. Otherwise the extension is empty. It then calls root.GetFiles("*" + ext). For "a.b.docx" the pattern is "*.docx", and a name with no dot searches every file, as the nearby comment says. The logic is correct, but `yy` says nothing about what it holds. Someone reading the `>= 0` check has to stop and work out that it is the dot position.

I am renaming it to dotIndex in both places and changing nothing else. I am not pulling the two copies into a shared helper, because this work is about readability only and a helper could change behaviour. The `>= 0` condition, the Substring call and the pattern built for GetFiles all stay the same. The edge cases should still be pinned down: a name with several dots, a name with no dot, and a name that starts with a dot. Any test should show that the search patterns are unchanged. Other similar spots in the project probably still need a look.